The admin screens (part 135) ask for permissions by names that the security permission enum does not have. Some are permissions with no member at all; others are "Write" names for permissions that already exist under a shorter name. Until these names resolve, the screens cannot build against the permission list. Existing permission numbers must stay the same.

The permission enum gives every member an explicit number and ends with ResourceManagement = 36 inside the "Single System Actions" region. Those numbers are probably stored or compared somewhere, so I will not renumber anything. The permissions that are truly missing go on the end, numbered 37 through 51, after the region closes. For the screens' "Write" names, I could rename Personnel, Labor and RuleBook. Other callers probably still use those names, though, so instead I add aliases that share their values: PersonnelWrite = Personnel, and the same pattern for Labor and RuleBook. The search-type and system-configuration-item enums need the same append-then-alias treatment for part 135, and the user-defined-field-level enum needs only appending.

The catch with aliases is that two names share one value. Enum.ToString or GetName may return either name, and GetValues will list the value twice. Any code that builds permission lists by enumerating members should be checked for duplicates. It also still needs a look whether the new permissions have to be seeded wherever permissions are stored. A test should pin three things: values 0 to 36 are unchanged, 37 to 51 are distinct, and each alias equals its target.